In the forest creature attack event, the local counter in Happen() is called just `num`. From the name alone you cannot tell that it tracks how many creatures are still to be sent. It should get a clear, descriptive name so the loop's stopping rule is easy to follow and maintain. Behaviour must stay exactly as it is.

Happen() starts a counter at m_iNbForestCreature. It only does anything if ForestCreature.m_sForestCreatureList.Count is at least that number. For each matching creature it sets the AttackerAI behaviour to m_eForestCreaturBehave, starts TaskMissionAttackingSearch, and decrements the counter. It breaks out once the counter reaches zero or below. The name `num` hides that the value means "creatures still to be ordered", so a reader has to work that out from the decrement and the check. I'm renaming it to iNbLeftToSend, which matches the m_iNb… naming already used in this class and says what it counts.

This is a rename only. I keep the type and the starting value from m_iNbForestCreature. I keep the `<= 0` check and the pre-check against the total list count exactly as they are. The comments already describe the count mismatch: the total is not filtered by type, so fewer matching creatures may be sent. The variable is local, so nothing else references it. Existing behaviour tests should pass unchanged. At most, one could check that exactly min(requested, matching) creatures get ordered when the total list count is at least the requested number.